When every document on a whole page from the Arquivei API has already been purged (listed in LORDEVIO_EXPXML), the import stops making progress. The download cursor restarts from the highest ID still in LORDEVIO_XML. Each run fetches the same purged page again, writes nothing and never reaches the documents after it. Purged documents must still never come back. The cursor must move past a run of purged positions so that new documents after them are imported.

Today CURSOR_XML is just ISNULL of MAX(ID) in LORDEVIO_XML for the TIPO. Purged documents are not written again, so when a purge removes the newest rows the cursor falls back to an older position. The existing test Documento_expurgado_nao_volta_da_API covers one purged position between survivors, and that works. If a full page of 50 positions is purged, though, nothing on that page is stored and MAX(ID) never grows. Probably the same page is then requested on every run. I want the cursor to start from MAX(ID) and step over the consecutive purged positions right after it. Candidate next positions are MAX(ID)+1 and every purged ID+1. I keep only those above MAX(ID) that are not purged themselves, take the smallest, and back off by one, or use 0. I don't simply take MAX over both tables, because that would probably jump over positions past a gap that were never stored.

The edge cases are an empty LORDEVIO_XML, handled by using -1 as the base, and the case where nothing at all is purged, which must behave as before. I'll update the comment on the existing test to say the cursor now skips purged positions. I'll also add Pagina_toda_expurgada_nao_prende_o_cursor: positions 000 to 049 are all served and all purged, and 050 is a real NFS-e. After one import run the test checks that the single stored row is ID 50 with TIPO NFSe.